The production page has a cluster of faults. A failed goods or category lookup can crash it instead of leaving things empty or keeping what the user typed. Scale failures update the screen from the wrong thread. Short scale frames count the pack weight twice. Auto-print can print one load twice. An empty discount or a decimal weight breaks the amount calculation. Deleting several rows can fail while the selection changes. A failed label print leaves the progress box open. Refreshing the remaining weight adds duplicate entries to the input combo. Operators need all of these to behave predictably.

Several handlers in this page assume the API always returns data. The category loader iterates `result?.Rows!`, and the comment already admits it throws on null. The expiry recompute reads `dt.Rows[0]` with no count check. `SetProduceGoodsInfo` checks `dt.Rows.Count` but not `dt` itself, even though it suppresses nullability with `!`. For the category pad, an empty loop over a fresh empty table's rows is the least disruptive fix, because the pad is already cleared. For expiry, falling back to `ExpiryDayTextBox.Text` keeps the user's typed day count. In `SetProduceGoodsInfo`, a null result should take the existing error-message branch.

The serial code has a plain copy slip. The scan-port setup assigns `sp_sale.ReadTimeout` while configuring `sp_Scan`, so the scanner never gets its timeout. In the scale connect path, the failure branches close the port and then directly set `ScaleState`, `WeightScaleStatus` and show a message box. This path probably runs off the UI thread, so those updates belong inside `Dispatcher.BeginInvoke`. The port close and the handler detach can stay where they are.

The weight parsing for EC-D and the CAS models returns the currently shown `WeightTextBox` value when a frame is shorter than 17 characters. That shown value already includes the pack weight from `PackWeightCategory.Tag`, and the caller adds it again. So a partial frame makes the display creep upward. I will subtract the pack weight in those early returns rather than change the caller, because the full-frame branches return a raw weight and the caller's addition is correct for them.

`CheckStability` returns early if `isPrinted` is set, but then queues a callback. Several stable frames can queue callbacks before the first one runs and sets the flag. Checking `!isPrinted` again inside the callback closes that window. Since the callbacks run on the UI thread one at a time, the second check is enough.

`Amouncal` parses `DiscountTextBox.Text` with `double.Parse`, and the box is cleared on focus, so an empty discount throws. It should count as 0. The sale-text normaliser keeps only digits, which turns "1.25kg" into "125kg"; it must keep the decimal point as well. `DeleteProductButton_Click` enumerates the live `SelectedItems` while the loop calls DoEvents, so a click can change the collection mid-enumeration; copying it into an `ArrayList` first avoids that. The early return for empty `labelConfigs` leaves `proBox` visible, so it needs a `Hide()` before the message.

`ChangeLestWeight` builds an anonymous item and adds it to `InputNoCombo` on every refresh, so the combo collects duplicates. The old entries also keep stale weights. I would rather reload the combo for the input's date, `imiDT`, with `imiIdx` selected through `SetupInputNoCombo`. I still need to confirm that it takes a date and an index to select. Tests should pin down a few behaviours. Null and empty API results should leave the page stable. A partial scale frame with a non-zero pack weight should give the same total as before. Two queued stable frames should print once. An empty discount should compute with 0. "1.25kg" should survive normalisation. Repeated weight refreshes should leave exactly one entry per input.